Opening a game that is already under way, for example from a tile in the running-games list or through "go to next game", does not show the player where the game stands. It should open the game screen on the stored game. If moves have been made, the screen should play back the most recent step's moves so the player sees what just happened. After that it should show the game's current state: the end screen, an open prompt, or the work phase. Without this, switching games leaves the player without context for their next move.

This generic command over TGame, TPlayer and TStatistics has a MessageAsString that returns an empty string, but it has no step that runs the reload. The methods it needs probably already exist in the class: AdditonalSetup, CheckIfReloading, SetToPreviousState, DoReplay and DisplayReloadedGame. Nothing ties them together into the sequence that actually opens the screen. The base display command elsewhere is getting an abstract Execute returning Promise<Exception>, and the change-game request needs a reload path it can wait on. So I want one promise-returning entry point that runs the whole reload and resolves only when the screen has settled.

The order follows what the player should see. First I stop the "Theme" sound, start the game music and hide the loading blocker. Then I play the "ToLoadingScreen" transition. In its callback I run the additional setup, turn the menu screen manager off, turn MainGameScreenManager on and set Reloading to true. If CheckIfReloading and SetToPreviousState both succeed, the game has been set back one step while keeping that step's moves. I take those moves from the last entry in TurnSteps whose Actions list is not empty. Because TGame is generic, reaching TurnSteps means casting through object to Game, so I need the ddNet.Logic.ABV.Model import. The many imports this file no longer uses can go.

After that I call InitGameScreen(true, false, game.Id), play "PlayStart", and run UpdateHUDInfos(true). Only then do I replay the moves with DoReplay from index 0. When the replay finishes I clear Reloading, call DisplayReloadedGame and resolve. I nest these calls rather than running them side by side because the HUD has to show the step before the replayed one. Otherwise the replay would animate on top of the final state.

Failures must reject the promise and not leave the caller waiting. So I wrap both the outer setup and the body of the transition callback in try/catch, and each catch rejects. When the game is not being reloaded, or cannot be set back a step, the replay list stays empty. DoReplay should then call straight through to DisplayReloadedGame. A test should pin down several things. Opening an in-progress game should replay exactly the last non-empty step's moves. Reloading should be false once the promise resolves. A fresh game should open with no replay. An exception thrown during setup should reject the promise rather than leave it pending.